The correspondence tests upload attachments through a private helper that builds a multipart/form-data request by hand and sends it outside the test Browser. All it gives back is a status code, and it keeps its own copy of the logic that finds the form's action. No other test can upload a file the way a real browser does. File upload should be something the shared Browser can do, alongside its GET and post-back, and it should return a page like those do. These tests should then upload through it, and the private helpers should go.

At present FunctionCorrespondenceTests has a private Shared Upload function. It reads the page's fields, drops txtFilename, and writes each remaining field as a form-data part into a MemoryStream through a small WriteText helper. It then writes a txtFilename part carrying the file name and the bytes, and closes the boundary. It pulls the form action out of the page HTML with a regex, builds an HttpWebRequest by hand, and attaches objBrowser.Cookies so the session carries over. It returns CInt of the response status. Two tests use it: one checks for 200 after uploading a random 4100-byte "Quote" pdf, and one uploads a small "Note" text file next to a TRIM reference.

The trouble is that this bypasses Browser entirely. Whatever Browser.Send does for requests never happens on this path, because the helper opens its own request. It also hands back only a number, not a WebPage, so a test cannot look at what the server answered. The form-action regex is copied from PostBack, and the copy has drifted. Browser's version matches with RegexOptions.IgnoreCase and the helper's does not, so an uppercase ACTION attribute would be missed here only.

I will put the upload on Browser as a public PostFile(page, fileField, fileName, contentType, bytes) that returns a WebPage. The file field name and content type become parameters instead of the fixed txtFilename and application/octet-stream, so other pages can use it. To do this, Send has to accept a byte body and a content type instead of a string. Post will UTF-8 encode its url-encoded string and pass "application/x-www-form-urlencoded", and Get will pass Nothing for both. The action lookup moves into one private FormAction shared by PostBack and PostFile, and it keeps the case-insensitive match. The byte-writing helper becomes a local lambda inside PostFile, since nothing else needs it. I considered leaving Upload in the test class and only passing the request through Browser. That would still leave multipart building private to one test class, and the next test that needs an upload would copy it again.

There is one difference in behaviour to watch. The old helper called GetResponse directly, and that throws on a non-success status instead of returning it. Through Send, the status probably ends up on the returned page instead, so the first test's Assert.Equal(200, ...Status) becomes a real comparison and not just a guard against an exception. I need to check that WebPage exposes Status the way I expect. PostFile, like the old helper, does not add empty __EVENTTARGET or __EVENTARGUMENT fields the way PostBack does. I am keeping that as it is, since the attachment manager accepted the old bodies.

In this file, both calls switch to objBrowser.PostFile with "txtFilename" and "application/octet-stream", which matches the old request exactly. The second call ignores the result, as before. Once Upload and WriteText are gone, I should check whether any Imports for MemoryStream, Stream or the System.Net types are now unused here. Download still makes its own request, so System.Net may still be needed.

The existing tests are the check. The quote upload must still return 200, so that test pins the bytes, boundary and cookies now going through Send. The attachments page must still list "Plan" and then "Note" in that order, so that test confirms the multipart post lands in the right UpdateGuid session. Get and Post also now go through the byte-based Send, so the rest of the suite will show whether the url-encoded path still behaves the same.